The client no longer builds against the current exchange library. Its tag set now uses PascalCase names such as DriverAuthenticationResult and RegistersData, but the SolvoTia message dispatcher still refers to the old all-caps names like CONFIRMATIONPROCEEDED and DRIVERAUTHENTICATIONRESULT. The dispatcher should build again and send every incoming tag to the same processor it uses today, with no change in behaviour. Until this is fixed, the driver client cannot be built and no server replies reach their processors.

The dispatcher takes tagName and switches over members of Tags. Each case creates the matching processor from the Processors namespace, calls Run(message) on it and stores the DataTransport it returns in result. There are twenty-four such cases, from ConfirmationProceeded through DriverMessageFeedback. After them comes a branch whose comment says a tag that parses but has no processor was still confirmed and stored. None of the processors has to change. Only the names the cases refer to are now wrong.

The cause is the rename of the tag members to PascalCase. Other code has to move to the new names too. The main client is to compare data.Tag with WelviRex.Xchg.Tags.DriverAuthenticationResult.ToString(), and the registration code with Tags.RegistersData.ToString(). The all-caps names here no longer resolve, so this file stops the build. I am renaming each case label to its PascalCase form and keeping the processor it dispatches to. Each processor class is already named after its tag in PascalCase, so every pair can be checked at a glance. OrderDisappointedFromDriver keeps the spelling its processor uses. I will not correct it here, because the new member has that spelling too.

Another option would be to keep the old all-caps names alive as aliases in the tag type, or to switch on raw strings in this one place. I don't want either. Aliases would give the same tag two names, and other files are moving to the new ones. Raw strings would lose the compile-time check that caught this mismatch in the first place. A one-for-one rename is the smallest change and keeps the switch checked by the compiler.

One edge case matters beyond compiling. Elsewhere tags are compared through ToString(), so the text of a member's name probably is the text of the tag sent over the wire. If that holds, the rename also changes the expected casing on the wire. I still need to check whether tag parsing ignores case, and whether the server already sends the PascalCase forms. If parsing is case-sensitive and the server still sends all-caps tags, messages would fall through to the no-processor branch, where, per its comment, they are still confirmed and stored but produce no result. Fixing that would have to happen in the parsing code or on the server, not in this switch.

Other files have to change along with this one. The main client moves from AuthenticationResult to DriverAuthenticationResult and from DriverRegistrationParametersResult to DriverRegistrationParametersData, and it drops an unused using for BradeLin.UI.Common. The registration pages move from ServiceData to RegistersData and from DataDriverRegistrationResult to DriverRegistrationResult. They also switch the register types to CarColors, CarMakers and CarModels. Constants.TestingMode becomes NorviVik.Constants.TestingMode, and the R alias there becomes BradeLin.Resource. Other places that refer to the old names probably need the same treatment, and the build will point them out.

A test should feed each of the twenty-four tags through the dispatcher and check that the matching processor runs. That confirms no case was matched to the wrong neighbour during the rename. It should also send a tag that parses but has no case here and check that it still goes through the existing fallback. If parsing turns out to be case-sensitive, another test should check that the tag text the server actually sends parses to the PascalCase members.